The GPU usage control is hard to read. In the two places that fill the VRAM label, the total VRAM text ("N MB") sits in a variable called just `x`, which tells a reader nothing. The method that reads dedicated VRAM usage also ends with a reset of `Result` that looks like it does nothing. I want clear names and no leftover statements, so the GPU code is easier to maintain. The label text, progress bars and reported usage must not change. Other UI controls are getting the same cleanup.

Both update paths in this control build a string from `VRAM_highest_number` plus " MB". It is only used as the right-hand side of `label_vram_usage.Text`, after the current `gpu_0_vram_usage_current_public` value and " / ". Calling it `x` hides that it is the total VRAM as display text. I will rename it to `highest_vram_as_string` in both paths, matching the `total_mb_as_string` style used in the sibling GPU control. The string is built and used within each block, so the rename touches only those spots.

The dedicated-usage reader divides `Result` twice by 1024, rounds it, and stores it in `gpu_0_vram_usage_current_public`. Then it sets `Result = 0` as the last statement. If `Result` is a local, that is a dead write and can go. Before removing it, I still need to check where `Result` is declared. If it is a field that builds up a sum across calls, the reset is what stops the total from growing, and removing it would inflate the reading. I expect it to be local, but I will confirm that rather than assume it.

The two update blocks are nearly duplicates, so pulling them into a shared helper is tempting. That would change control flow and make review harder. I am keeping this to renames and the dead-store removal, so behaviour clearly stays the same. A test should pin down the label format, "used / total MB". It should also check that the progress bar value for a given used/total pair is unchanged. Finally, it should check that repeated calls to the VRAM reader return the same MB value for the same byte count, without growing from call to call.